Several property accessors in the mail classes, such as Filename, ContentType and ContentTransferEncoding, use a local variable called `field`. In newer C# language versions `field` is a contextual keyword inside property accessors and refers to the compiler-generated backing field. That makes these accessors ambiguous: the compiler warns, and the meaning may shift when the language version is raised. The code should build cleanly under those newer versions while every property keeps exactly the behaviour it has today.

Right now the Filename getter fetches the content-disposition header into a local `field` and reads its "filename" parameter. If that parameter is missing, it reassigns the same local to the content-type header and looks for "name". The ContentType getter returns the name of the first variable of content-type. Its setter overwrites the value when the field exists, removes the header when given null or empty, and otherwise builds a new MimeField and adds it to `_header`. ContentTransferEncoding returns the field's value or an empty string. Every one of these sits inside a property accessor, and that is exactly where the newer compiler treats `field` as the backing-field keyword.

I could rename the locals to something like `mimeField`. But escaping the identifier as `@field` keeps the same name and the same meaning, and the edit stays mechanical. That matters because the same pattern runs through the multipart ContentType accessors and probably other files too. I have to escape every occurrence, not only the declarations: the reassignment in the Filename fallback, the `new MimeField()` assignment, the `.Name` and `.Value` writes, and the `_header.Add` argument. A single bare `field` left behind would bind to the keyword instead of the local. I still need to sweep the rest of the project for other accessors that use this name.

Tests should pin down that behaviour is unchanged. Filename should come from the content-disposition "filename" parameter and fall back to the content-type "name" parameter. ContentType should return only the first variable's name. Setting it to empty should drop the header, and setting it when the header is absent should add one. ContentTransferEncoding should return "" when the header is missing. The build should also be checked under a newer language version with warnings treated as errors.